The listening skills minigame crashes during setup when its preset has no character assigned. Instantiating a null prefab throws before the rest of initialization runs. A preset with no character should still start normally, just with no character shown.

Right now the init code calls Instantiate on currentPreset.character unconditionally. It then sets localPosition (using characterXOffset) and localScale on the result. Only after that does it check _character before enabling AnimateInMinigames and applying the facial expression. So that `if (_character)` check is pointless for the missing-prefab case: Instantiate with a null original throws first, and even if it didn't, the transform writes would hit a null reference. The fix is to instantiate only when the prefab is set, leave _character null otherwise, and move the transform setup inside the existing guard. I'd rather not add an early return, because the rest of init after the character block should still run without a character.

The cold reading minigame has the same pattern with characterData.character, plus a yRotation. I'm giving it the same treatment for consistency. A test should init each minigame with a null character and check that no exception is thrown and _character stays null. It should also confirm that a configured character still gets the offset and scale. Other code that reads _character later probably needs a null check too, and that still needs a look.